The decorator sequences in the comm adapter are full of casts that do nothing. Locals are cast to System.Object before being pushed onto the sequence context. Values are cast to object before being stored in the SequenceParameters array. The result of ToString() is cast to string. This noise makes the yield-and-resume logic in the parameter-read sequence harder to read and review, and the same pattern appears in neighbouring decorators. The casts should go, and runtime behaviour must stay exactly the same: the same values, pushed in the same order, restored the same way.

Right now, when the read-parameter sequence waits for a response, it saves its state. It pushes thirteen locals onto the context with PushObject, from readParamReferences through disposableEnumerator, and wraps each one in an explicit (System.Object) cast. It then stores reqParameterNames and resultParameters into slots 0 and 1 of SequenceParameters, each wrapped in (object). Later, when a read fails, it assigns resStr_readParams from context.ExecutionResult.Result.ToString() with a (string) cast in front. ToString already returns string, and anything goes into an object slot through an implicit conversion, boxing included. None of these casts changes what the code does. They only make the lines longer and hide the part that matters, which is the push order.

The fix is to delete the casts and leave everything else as it is. The push order must not change, because the resume path presumably pops these values back in reverse. I am not touching the odd null check on resStr_readParams or the rest of the error branch. That would be a behaviour change and does not belong in a cleanup.

One edge case needs checking before I drop the casts on the PushObject arguments. If PushObject has overloads other than the object one, for example a typed or generic variant, then passing a value-type local like i or reqParameterIndex without the cast could bind to a different overload. I still need to look at the context type's PushObject signatures. If it has only the object parameter, removing the cast is purely cosmetic.

The same cleanup applies to the other decorators that share this style. In the tank trace and error documentation decorators, the RequestData getters downcast the base RequestData. In the job builder, a foreach casts requestData.RequestData. In the SM curve decorator, the client is cast with "as" before its events are subscribed and unsubscribed, and ItemId is compared through a (uint) cast. Each of these casts is only safe to remove if the expression already has the target type, and the compiler will tell me if it does not. For the ItemId comparison, I should confirm that its declared type makes the comparison with 1 behave the same without the cast. A test should pin down that a sequence which yields and resumes in the read-parameter path restores every local and both sequence parameters correctly, and that the failure path still logs the result text.